The GarraTix framework no longer exposes the module control base class and its settings event types under the GarraTix.UI namespace. They now live directly in the GarraTix namespace. The element selector's actuality-indicator options sheet still derives from and wires its settings handlers through the old GarraTix.UI names, so the UI project no longer builds against the current framework. Bring this sheet in line with the framework's namespaces so it compiles and keeps loading and saving its indicator colour and threshold settings exactly as before. Do the same for the other module sheets that rely on these types.

ElementSelectorModIndActualOptSheet inherits from GarraTix.UI.ModuleControl. Its GetSettings and SetSettings handlers take GarraTix.UI.ControlSettingsEventArgs, and the designer code attaches them to SetControlSettings and GetControlSettings through GarraTix.UI.ControlSettingsEventHandler. Every one of these references is fully qualified, and the file has no using directive that could resolve them. Because the framework now places ModuleControl, ControlSettingsEventArgs and ControlSettingsEventHandler in the GarraTix namespace, all these spellings fail to resolve and the build stops.

The fix that matches this file's style is to requalify the names as GarraTix.ModuleControl, GarraTix.ControlSettingsEventArgs and GarraTix.ControlSettingsEventHandler in place. The file has no using block, so using aliases is not a good fit here. A neighbouring sheet keeps "using GarraTix.UI" and adds aliases for ModuleControl and ControlSettingsEventArgs, because it refers to those short names. Here I prefer explicit qualification so nothing depends on how name lookup resolves. The bodies of GetSettings and SetSettings stay untouched. They still cast e.SettingsObject to ModDevIndSettings, return on null, and move the ARGB colour values between the settings and the colour edits. The Load handler SheetLoad is wired the same way as before.

The same rename has to reach every other module control and designer file that names these types: TimeSpanSelectorPanel, ViewersPlayerPanel, the TimeZoneSelector, TripsSelector, DeviceDataBase and DeviceDataHandler sheets, and probably more. I still need to search the solution for any remaining "GarraTix.UI.ControlSettings" or "GarraTix.UI.ModuleControl" text, including resx or designer-serialized references. A useful check is a smoke test that builds the sheet, raises GetControlSettings with a ModDevIndSettings object, and confirms the colour edits are filled in. It should then raise SetControlSettings and confirm the ARGB values are written back. Passing a non-ModDevIndSettings object should change nothing.